Across the document-entry screens and the code around them, the wrapper for one grid row is called "Briridor". The word is unclear and reads as nonsense. The same objects are already exposed through a property named Linhas, and the comments talk about lines, so the code and its Portuguese comments contradict each other ("a briridor correspondente à briridor selecionada"). I want every type, property, variable and comment that uses this word renamed to the ordinary Portuguese word for a line. This is so the code reads the way the screens are described. Behaviour must stay exactly the same.

Today the items control keeps its rows in a list of Entrada_Documentos_Item_Briridor. Each row pairs an entry item with its loaded product, and the control exposes that list as Linhas. The form builds these rows when it imports from a received order or from another source. Montar_Entrada turns them back into objEntrada.Itens. The lot, requisition and cost/price steps also walk them. The lot dialog gets Entrada_Documentos_Lote_Item_Briridor, which carries a Briridor property that points back to the grid row and holds a list of Entrada_Documentos_Lote_Briridor. The requisition dialog has the same structure with the Requisicao types. The romaneio import uses Nota_Fiscal_Propria_Romaneios.Briridor_Entrada.

Nothing here is broken at runtime. The problem is readability. "Briridor" means nothing to a reader, but it sits next to Linhas and next to comments that say "linha". A maintainer has to learn by themselves that the two words mean the same thing. The word has also spread into things with no link to entry documents, such as the Quebrar_Briridor_Header and Quebrar_Briridor_Row grid attributes and the production-order plan's loop variable and Briridor_OP_Pai_ID. So a local rename would leave it half done.

One option is to rename only the locals in this form and keep the type names. That would leave objLinha variables of type ..._Item_Briridor, which makes the mismatch worse. Another option is to add aliases and keep the old names for compatibility. That doubles the vocabulary and keeps the nonsense word alive. I prefer a straight, complete rename. Types, the back-reference property (Briridor becomes Linha), the editor form's exposed row, the grid-attribute properties, the romaneio row type, locals and lambda parameters all change, and the comments change with them. It is mechanical, and the compiler will catch every reference I miss in C#.

Some spots need care. In the requisition loop, the current code declares a local objBriridor right after a First call whose lambda parameter has the same name. Renaming both to objLinha keeps that same pattern, so it compiles exactly as it does now, but I want the renamed lambda to still compare objLinha.Item with objPendente.Item by reference. In the lot loop, the OrderBy lambda and the foreach variable share a name, and that carries over the same way. The compiler cannot catch string-based references. Grid columns bound by FieldName, saved per-user layouts, or reflection over the old property name Briridor would break silently. Those still need a look, and so does any designer file that sets the old grid-attribute property names.

Beyond this form, the items control, its editor form, the lot and requisition dialogs, the row classes themselves, the grid extension attributes, the romaneio entry control and the production-order planning code all have to move together. Portuguese comments that say "briridor" get rewritten to "linha" so the text matches the code.

To verify, I want the solution to build with no remaining occurrence of the old word in identifiers, strings or comments, checked with a case-insensitive search. I also want the flows to behave as before. Importing an order fills the grid. Lots are still cleared for items whose movement type does not move stock. Requisition markings from a cancelled attempt still come back on the next attempt. Cost/price decisions kept in myDecisoes_Custo_Preco still attach to the same item objects after save attempts are cancelled and retried.